The InfPc AST deserializers still build nodes through the old, unprefixed `InfPcEmit` factory names, such as `TargetLoadOrder` and `SessTransformationInst`. They also still import namespaces like `Zenletia.Common.CoreAST` and `Snowflake.SnowConvert.InfPc.Tools`. That no longer lines up with the reworked emit and builder API. The target-load-order reader needs to compile against the current factory names again and keep its parsing behaviour.

The target-load-order reader currently ends each of its two paths by calling `InfPcEmit.Instance.TargetLoadOrder(targetInstance!, ...)`. One path is the self-closing element and the other is the expanded tag pair with `reader.ReadEndElement()`. An absent ORDER attribute becomes `Option<InfPcLiteral>.Empty`. The emit surface is being renamed across the AST so that factory methods carry a `Create` prefix. Sibling readers are moving to `CreateSessTransformationInst`, `CreateSapOutputPort` and the like. So this file only needs the call renamed to `CreateTargetLoadOrder` in both places, with the arguments unchanged. I'm also dropping the `Zenletia.Common.CoreAST` and `Snowflake.SnowConvert.InfPc.Tools` usings, as the other readers do. Those namespaces are probably going away or emptying, so it's worth checking nothing else in the file still relies on them.

I'm not changing behaviour. A missing TARGETINSTANCE still reaches the factory as null. Constructors that run member validation still throw ArgumentNullException for it, as the existing comment says. `ReadEndElement` still throws on stray text. I keep the argument order as it is. For SapOutputPort the parameter order changed along with the name, but here `CreateTargetLoadOrder`'s signature still needs checking to confirm it takes the instance first. A round-trip test should cover both element forms, with and without ORDER. It should also pin the ArgumentNullException when TARGETINSTANCE is absent.